Clicking Print Voided on the income report form fails while the page is being drawn, so the voided report never prints. Voided Invoices prints fine. Both voided printouts should draw their pages without error. The existing income report test should also cover the Print Voided page, so a regression in either printout is caught.

In the income report form, the `fnt` field is declared with no initial value. `PrintSimpleVoidedinvoice_PrintPage` works because it creates its own local `fnt` (GulimChe, 10, `CNN.font_Bold`), which hides the field. `PrintSimpleVoidedReportDoc_PrintPage`, behind btnPrtVoided, probably draws with the field itself. The field is still null at that point, so the drawing calls fail. I could add another local font inside that handler, but that would copy the same shadowing. I will give the field that same font as its initial value and delete the local in the invoice handler. Both handlers then share one font, and any other handler reading `fnt` gets a usable one as well. The other `fnt` uses and the remaining per-call fonts, such as `ifont`, still need a look to confirm nothing depends on the field being null.

The test currently draws only the Voided Invoices page onto a bitmap through reflection. I will have it loop over both handler names, with the Print Voided page first and the Voided Invoices page last, clearing the bitmap each time so it ends up holding the invoice page. `drawn` keeps the first exception through `??`, so the assertion that follows pins down that neither handler throws. The existing line checks, such as "Total Delivery Charge:" 9.00 and "Cash:" 41.40, stay as they are.